The update check crashes on files that are not programs. When a listed item is not an exe or dll, such as an image, config or data file, it usually has no version number. The check still tries to compare versions and throws instead of falling back to the modified-date comparison. Non-program files should be judged only by their dates and should never fail on a version. Exe and dll files should keep being updated when the server version is newer.

In all three places the update condition combines the version comparison with the file-type test using VB's `And`. `And` evaluates both operands, so `New System.Version(Version)` and `New System.Version(FileVersion)` are built even when `ObjectType` or `FileType` is not "exe" or "dll". For non-program files the version strings are probably empty or not in version format, so the constructor throws before the type test can rule the file out. The `If(FileVersion, "0.0")` in the third block only covers `Nothing`. It does not cover an empty string or a bad `Version`. The cause is the evaluation order, not the data, so I move the type test first and join the two parts with `AndAlso`. That way the versions are only parsed for exe and dll entries. Adding more null or empty guards around each `New System.Version` call would be the other option, but it would still parse values that have no meaning for non-program files.

Behaviour for exe and dll does not change: the same comparison runs. Non-program files in the first two blocks now reach the `Else` branch and its modified-date check. In the third block they reach the existing right-hand `RegDate`/`ModifyDate` clause. The outer `Or` there only adds a date conversion, so I leave it alone. An exe or dll with an empty version string would still throw, and that path still needs a look. A test should confirm that a non-exe entry with an empty version goes to the date comparison without an exception. It should also confirm that an exe with a newer server version still sets `UpdateProgram`.